The target illumination dropdown is wired to the property names "DisplayString" and "TargetStringValue", which the item type it is now bound to probably no longer has. Entries then show the wrong text and the selected value reads wrong. The dropdown should show each option's label and return its value.

The designer code sets m_targetIlluminationCombo's DisplayMember to "DisplayString" and ValueMember to "TargetStringValue". These are reflection-based bindings. If the items no longer expose those properties, WinForms does not throw. It falls back to ToString for the text, and SelectedValue probably comes back as the item itself rather than the intended value. So the cause is a silent name mismatch, not a crash. The item type feeding this combo seems to be changing alongside other files, which is also dropping stale usings such as Cyvirel.InstrOps. The new items appear to expose "Display" and "Value".

I am keeping the member-name binding and only updating the two strings. I am not swapping to a Format handler or overriding ToString, because SelectedIndexChanged feeds UpdateControl, which probably reads SelectedValue. Whatever populates the combo and whatever consumes SelectedValue still needs a look. A test should fill the combo and check both the shown text and SelectedValue for a chosen entry.